The wheel-spin code in RotationSpinDia is hard to read. The roll coroutine is named `soundsy` and its angle parameter is called `data` or `datavalue`, which say nothing about what they do. Give them names that describe the behaviour, so later work on the spin sequence is easier. Nothing the player sees or hears should change.

Right now `UpdateTheRoll` plays the start-wheel sound and then starts a coroutine called `soundsy`. The coroutine does not touch sound at all. It kills any running tween and rotates to (45, 0, angle) over `time` with FastBeyond360. After .15 s it snaps the rotation to that angle and kills the tween, waits `suddenStopDuration`, rotates again, and waits 3 s. The float it receives is the target Z roll angle, so I'm naming it `rollAngle` in both the public method and the coroutine, and renaming the coroutine to `RollWheel`.

This is a pure rename. The tween calls, waits, Euler values and the debug print text stay exactly as they are. I'm keeping `realangle` untouched because its role isn't clear from this method. `UpdateTheRoll` keeps its name, so callers that go through `RotationSpinDia.instance` still compile. Since only a parameter name changes, named-argument call sites would probably be the only thing to break, and that's worth a quick search. The same cleanup in WheelMechanism (`mid` becomes `SpinMiddleSymbol`, plus clearer parameter names) goes along with this. A test only needs to confirm that the wheel still lands on the same final rotation with the same timing.